The device model's list of supported routines is exposed as a property spelled "AwailableRoutines". The misspelling shows up in the model, in the fake data and in any bindings. Rename it to the correct spelling, "AvailableRoutines", so the model reads correctly and new code doesn't repeat the typo.

The model in ObmeLia.Models declares a List<string> named AwailableRoutines. FakeDataService fills that property for each of its sample products with routines like "Steering angle sensor calibration" and "System voltage monitoring". The name is a plain typo. I want the public name fixed rather than adding a correctly spelled alias beside the old one. An alias would leave two properties holding the same data, and callers would have to know which one is authoritative. Renaming the single property keeps one source of truth.

C# references fail to compile when a property is renamed, so the service initializers have to change with it. String-based references do not fail that way. XAML bindings, nameof-free lookups and any JSON or serialized keys probably still use the old name and need a search, because they would silently break at runtime. A test should check that products returned by the fake service expose a non-empty AvailableRoutines list, and that any view binding to it still shows the routines.